The row builders in the persistence layer each name their dynamic row view and their result object differently. The names in use are `auto`, `resultStream`, `_rowDynamic`, `temporaryResult`, `_returnValue` and `obj`. None of them says what the variable holds, and the mix makes the builders harder to read and compare side by side. I want the builders to follow one consistent, descriptive naming style. How each row is read must not change at all: the same columns, the same null/missing checks and the same conversions.

In the occupation builder, the instance comes from `ServiceLocator.Instance().GetService<IOccupation>()` and is held in `occupation`, which is already a good name. The dynamic view from `row.AsDynamic()` is called `auto`, though. That reads like a keyword or a car term and says nothing about the row. Each column is guarded by `row.IsNullOrMissing` and then assigned through `auto`. The address columns go through `row.Field<string>` instead. The other builders show the same inconsistency, with names like `resultStream`, `_rowDynamic` and `temporaryResult`.

I'll use `data` for the dynamic view in every builder, and name the located entity after its type: `occupation`, `question`, `driver`. Moving everything to static `Field<T>` reads is the more uniform option the code suggests, but it would change behaviour. The comments say dynamic binding defers conversion failures to run time, while `Field<string>` requires an exact stored type. Switching could therefore start throwing on columns that convert fine today. That is out of scope, so I keep dynamic access exactly where it is, and the `Field<string>` address reads stay untouched. In the location builder I only tidy fully qualified names, such as adding the `CysaRio.Framework` using and shortening `System.Data.DataRow`, and leave its typed reads alone.

The only thing that can go wrong is a missed or mistyped rename, especially since member access on a dynamic isn't checked at compile time. I have to keep every column name identical after the `data.` prefix. A test should build a `DataRow` with each column populated, null, and absent, and assert that each property is set or left at its default exactly as before.